When the dispatcher has been cancelled, work items already sitting in its queue are left pending, so callers awaiting them can hang indefinitely. A faulted or cancelled inner task can also surface incorrectly or throw when the result is set twice. Every queued item should complete with a proper outcome.

When an enqueue happens after `_cancellationTokenSource` is cancelled, the code cancels only the incoming `work` and returns its task. Anything still in `_workQueue` stays there, and nothing will ever process it, so those callers wait forever. I want that branch to cancel every queued item and then clear the queue, so each awaiting caller observes cancellation. I cancel the items before clearing so none is dropped silently. I should check that the branch runs under the same lock or guard that protects `_workQueue` elsewhere, because the enumeration is not safe against concurrent mutation.

In the work item's continuation, a faulted task calls `SetException` with the whole `AggregateException`. Awaiters then see a wrapped aggregate rather than the real exception. A cancelled task falls through to `SetResult(null)` and looks like a success. I will pass `InnerExceptions` and map cancellation to `TrySetCanceled`. I use the Try variants throughout because `Cancel()` may already have completed `Result`, and a plain Set would throw there.

Tests should cover four cases. Items queued before cancellation end up cancelled. A faulted item surfaces its original exception. A cancelled inner task yields a cancelled result. A cancelled item whose inner task finishes later does not throw.